Several names in the scanning UI code read oddly or mislead. A method that checks lamp and lever positions is named as if it were a timer, and other names are doubled or too terse. Rename them so each name says what the thing does, with no change in behaviour.

In this window, the method named CheckLampLeverPositionsTimer is not a timer. It is the async check itself. It runs once directly after checkLampLeverPositionsTimer is started, and again on every Tick of checkLampLeverPositionsTimer, whose interval is 100 ms. Having the same "Timer" suffix on both the field and the method makes the Tick handler read as if one timer calls another. I'm renaming the method to CheckLampLeverPositions and updating both callers, the Tick lambda and the direct await. I'm keeping the field name as it is, because it really is the timer. ConfigureAwait(true) stays, so the code still continues on the UI thread.

This fits the wider naming cleanup. Elsewhere, InitializeSheetPositionImageImage loses its doubled word, the short locals w and l become width and length, and DefaultManualDpi becomes lastManualDpi, since it holds the last manual value. The method is private, but I still need to confirm nothing else refers to the old name. Behaviour should not change, so the existing build and tests are enough.